The product-page parser that fills the size, colour and attribute fields is hard to follow because its local variable names are misleading. The joined sizes are built in a variable called `color`, the colours in `color2`, and the attribute names in `icolor2`. The raw size block is held in `size` and then never used. A comment even has to warn readers that "color" holds sizes. Please give these locals names that match what they hold, so the method can be maintained without tripping over them. The values written into the result dictionary must not change.

This method pulls three groups out of the page text. The first is the spans under "尺码：". The second is the spans under "颜色分类：". The third is the items of the "propsul" block. Each group is joined with the "*M*-*FG2*" separator and stored under "商品尺码", "商品颜色" and "商品属性". Right now the joined sizes live in a local called `color`, and a comment explains that mismatch. The joined colours live in `color2`. The attribute names live in `icolor2`, and their split array is `il`. Meanwhile `size` holds only the raw block found between "尺码：</div>" and "</div>", and another comment notes that this block is never written to the result. The names point the wrong way, which makes it easy to add the wrong value under a key.

The fix is a pure rename, with no logic touched. The raw block becomes `sizeBlock`, which frees `size` for the joined sizes. That lets `color` go to the joined colours, where it belongs. The attribute string becomes `pros`, and the split array becomes `strSplit`. The comment saying "the variable is named color but holds sizes" becomes false, so it goes. The other comment that mentions the raw block needs `size` changed to `sizeBlock` to stay accurate.

I considered dropping the unused raw block entirely, since it is assigned and never read. But that means removing a `str_FindStr` call, and it is a behaviour question better left for a separate change. Renaming it keeps the method's effects identical. I also thought about pulling the three near-identical join loops into a helper, or using `string.Join`. That would be a real improvement, but it would widen the change beyond naming. It would also shift the risk profile, because `string.Join` over a list with empty items behaves a little differently from these loops, which test for `!= ""`.

The ordering of the renames matters, because `size` and `color` are each reused for a different meaning. I have to rename `size` to `sizeBlock` before turning the old `color` into `size`, and the old `color` into `size` before turning `color2` into `color`. Otherwise two declarations would collide in the same method scope. Every reference inside each loop has to move together, including the `strSplit == null` guard and the `[0].Trim()` accesses. The attribute loop still prefers the ASCII split when both colon types are present, and that stays as it is. `list_size` and `list_color` are assigned from `findStr` as before.

Nothing outside the method refers to these locals, so no other file needs edits. A test for this should feed a page fragment with several sizes, several colours and some attribute items, some using "：" and some ":". It should assert that `dicinfo` holds exactly the same strings under the three keys as before the rename: sizes under "商品尺码", colours under "商品颜色", and attribute names only under "商品属性".